The codebase still uses the old product name in its namespaces. Types across Core and Toolbox live under MILATOR.Normerex, while the product is now Wordwall. The reveal-answers tool behaviour, the build, zoom, input and response behaviours, and the tile data classes all declare and import MILATOR.Normerex namespaces. Everything should move to MILATOR.Wordwall, so that the code matches the product name and new code does not go on spreading the outdated prefix. Behaviour must not change.

This file holds the behaviour that reveals unmarked tiles one per step in marking order and then plays a final success or failure. Today it sits in MILATOR.Normerex.Core.Behaviours.Tool.RevealAnswers. It imports a set of Normerex namespaces: ContentDatas, Games, ObjectDatas with its Place and Tile subspaces, Sound, Threading and View under Core, plus Data, Extensions.Linq, Threading and View under Toolbox. None of its logic needs to change. The only problem is the outdated product prefix.

The rename only works if it happens everywhere at once. If I change this file alone, it will import MILATOR.Wordwall namespaces that nothing declares yet, so every file that declares one of those namespaces has to move together. That includes the tile data classes, the Build, Zoom, Input and Response.Shared.Gesture behaviours, and Localization. I swap the prefix in place rather than adding aliases or keeping the old namespaces as forwarding shims. Shims would leave both names alive, and the point is to drop the old one. The MILATOR.Webgames.Shared import in the gesture behaviour belongs to a different product, so it stays as it is. The System usings stay as well.

Outside the C# sources, some things may still carry the Normerex name: assembly names, project files, reflection or serialization that uses fully qualified type names, and XML type references in the Toolbox.Xml code path. These probably need a look so that saved content still resolves. For testing, a clean build with no unresolved namespaces is the main check. Beyond that, the existing reveal-answers and tile-loading tests should pass unchanged, and I want to confirm that serialized content still loads.